The comments in the tray's account-choice screen and its "finish later" overlay are written in Portuguese, while the rest of the codebase is in English. Other source comments have the same problem: some are in other languages, and some point to spec sections or decision numbers a reader cannot look up. The comments should read in plain English and say the same thing they say now. No behaviour should change. This matters because anyone working on this screen has to understand why it loads, selects and lays out the way it does, and today many maintainers cannot read that.

Every comment and doc comment in the ChooseAccountScreen file is Portuguese, but the identifiers, strings and the rest of the project are English. That includes the summary of ChooseAccountScreen, the notes on _load and _warning, the LoadAsync doc and the layout explanations. The code itself is fine. It lists the accounts with none preselected, reloads on every open, shares one in-flight request through _inflight, drops a selection that has vanished, keeps a loaded list when a refresh fails, and lets the dialog hide everything behind it. The only problem is that the reasons for all this are in a language most readers will not follow.

I want a faithful translation, not a rewrite. Each comment carries intent that isn't obvious from the code. The silent read (manual false) goes back to the loading state, but the manual "Refresh" keeps the list on screen. A failure always sets _refreshFailed, but moves _load to Failed only if the list wasn't already Ready. The submit error note takes priority over the refresh note. On CHILD_ACCOUNT_ALREADY_SET the code calls Host.Backend.Retry() to resume from the real state. I'll keep every one of those conditions exact, so that someone who later checks a comment against the code finds they match. I'll also refer to the button by its English label, "Refresh", the one the self-test looks for.

I could also tidy or compress the comments, or drop ones that seem obvious, like "Updates each row in place." I won't. Changing content while also changing language makes it hard to see that nothing was lost, and the goal is only readability. The same goes for comments that use slightly loose wording, such as the "mid" state placement being at the top of the list area. I'll translate them as they are rather than reinterpret them.

Other files need the same cleanup. The message records in Core have summaries in yet another language. WindowsAccountsProbe, LinkStatus and the self-test mention PRD sections, spec sections and decision codes like D58, D71 and D74, which mean nothing to a reader who can't look them up. I'll take those references out and keep the plain sentence. Some comments are also out of date. The LocalAccounts header still talks about a bracelet and LogonUserW sign-in, which no longer fits how accounts are used. IUnlockKeySink describes a Holder plugin, and says the remove set is "always empty in v1," while the heartbeat now revokes keys. Those should be corrected to describe what the code does today, as far as I can confirm from the implementations. I still need to check FileUnlockKeyStore before I write that it owns the keys.

Edge cases are limited because nothing compiles differently. I have to keep the /// doc comments well formed, in particular the <paramref name="manual"/> reference in LoadAsync and the <see cref> tags elsewhere, so doc generation doesn't warn. I also won't touch the SupportedOSPlatform attributes, the T.Get keys, or the self-test's Check messages beyond dropping the decision codes. The tests only compare on-screen text, not comment text.

No new test is needed. The existing self-test should pass unchanged. It covers the valid code leading to "choose-account", the six-account list scrolling to its last row, the "Couldn't refresh accounts. Try again." note with a Refresh button, and the finish-later flow. That confirms the behaviour the translated comments describe is still what the screen does. A build with doc warnings enabled will catch any broken XML tags.